The ChartType enum stops at TreeMapChart, so radial, gauge, speedometer, tag cloud, color scale and calendar charts have no value and cannot be chosen or stored. These chart kinds need to be added without changing what any existing stored number means.

Today ChartType numbers run from 0 to 52 without gaps, with InValid at -1 and TreeMapChart last at 52. Because the values are probably persisted as numbers, the doc comment already says new types go after TreeMapChart. I follow that rule and append Radial, Gauge, Speedometer, Tagcloud, Colorscale and Calendar as 53 through 58. I considered grouping them next to related members such as the spline and area charts, but that would renumber existing entries and change the meaning of stored data. The summary comment also has to say the run now ends at 58.

An unset value still reads as 0, which is ColumnChart, and InValid stays at -1. Other code probably switches on ChartType or maps it to a renderer. Those switches need a look so the new values are handled rather than falling through to a default. A test should pin each new member to its exact number, check that the existing values 0 to 52 and -1 are unchanged, and check that the run has no gaps.